The shared enum NORNERIO.Standard.BaseClasses.Enums.eDBMS now names its members with an "e" prefix, such as eOracle, ePostGreSQL, eMySQL and eSQLServer. The Oracle checks in clsOrtsDetail still use the old member name, so the class no longer builds against the current base library. It needs to compile again, and Oracle's large-text (CLOB) handling when saving must work exactly as it does today.

In clsOrtsDetail, three Select Case blocks on Application.Database.DBMS match the old member eDBMS.Oracle. The first runs OracleUpdateCLOB_DoWork before the value goes into the statement, where a value over 4000 characters is cut and the full text is queued as a CLOB update. The second calls OracleUpdateCLOB_Clear when ExecuteNonQuery changes no rows, and the method then returns False. The third runs the queued CLOB update after the main statement has succeeded. The cause is only the renamed enum member in the base library, so the fix is to switch all three cases to eDBMS.eOracle. Adding an alias for the old name in the enum would keep two spellings alive, and the other classes like clsRingausgabe, clsBeobachtung, clsExport, clsMapService and ctlLicense are moving to the prefixed names too.

Nothing in the logic changes. The order of DoWork, Clear and DoWork stays the same, and _HasChanges still stays True on failure. I need to make sure no case in this file is missed. If one were missed, the build would fail, so it could not slip through silently. A useful test is an Oracle save with a value over 4000 characters, checking that the full text reaches the CLOB. A failed update should leave no queued CLOB behind.